The hover handlers on the chat contact item name their local variable `ConceptModel`, even though it holds a `ContactInfo`. The name is misleading, looks copied from unrelated code, and is PascalCase, which reads like a type or property rather than a local. Please rename it in both mouse handlers so it says what it holds. Hover and selection behaviour must not change.

Both `BorderMain_MouseEnter` and `BorderMain_MouseLeave` cast `DataContext` to `ContactInfo` and store it in a local called `ConceptModel`. They then drive `ChatItemSelectState`. On enter, the item goes to 3 if it is already selected (state 2 or equal to `ChatDC.Instance.SelectContact`), otherwise to 1. On leave, 3 maps back to 2 and anything else to 0. The logic is fine. Only the name is wrong: it suggests a different model type and breaks the usual camelCase for locals. I am renaming it to `contact` in both handlers and touching nothing else. I also keep the explicit type in one handler and `var` in the other, to keep the change purely a rename.

While reading this I notice that MouseEnter has no null check, unlike MouseLeave. It would throw if `DataContext` is not a `ContactInfo`. I am not changing that here, because adding a guard would change behaviour and belongs in its own change. The Chinese comments stay as they are. The rename is local, so nothing else in the project has to change. No new test is needed beyond confirming the project builds and that hovering and selecting an item still cycles through the same states.